In the arm/rack adjustment flow, the opposite-beaker and last-beaker position checks do not work. When either one runs, the result comes back as an error, or the call ends with an exception. This happens even when the device has actually completed the check. The two beaker checks should report their real outcome in the same way the start, save and reset adjustment steps do, so that operators can trust what these checks tell them.

Right now CheckOppositeBeakerPosition and CheckLastBeakerPosition are grouped with the arm step-in/step-out and rack-turn cases. That branch awaits ExecuteMethod and casts the result to FinalInspectionMotorAdjustmentResults, then takes its error field. The two beaker checks, however, return an InMotionError directly, not that results object. So the cast throws, the exception ends the call, and the real outcome never reaches methodResult. The comment in that branch also wrongly lists the beaker checks among the methods that return the detailed results type.

The fix is to move both labels into the group with StartXyAdjustment, SaveXyAdjustment and ResetXyAdjustment. That group already casts the awaited result straight to InMotionError. I could instead make the arm/rack branch check the runtime type of the result, but that would hide real type mismatches, and the existing grouping by return type is cleaner. The SaveXyAdjustment special handling inside the group is keyed on the method value, so the beaker checks will not trigger it. Both comments need rewording: the first should mention the beaker checks, and the second should no longer list them.

A test should run each beaker check with an InMotionError result, both success and failure, and confirm that methodResult matches. It should also confirm that the arm steps and rack turns still take the error field out of FinalInspectionMotorAdjustmentResults.